Several names in the game's top-level manager say nothing about what they hold. The boolean that stops the rate-us panel from appearing more than once per level, the local that holds the updated saved user score, and the coroutine that runs the level-failed sequence after the out-of-ammo prompt closes all have names that are hard to read or mean nothing. Anyone changing the end-of-level ad and rating flow has to work out each one by tracing its use. Please give them descriptive names. Gameplay, scoring, saved data and when panels and ads appear must not change.

The manager has three names that hide their purpose. The field `rateflagy` is set to false in Start. In each of the three end-of-level paths it is checked after a wait. On an odd `Level` it is set true right after `rateusPanel` is activated. Otherwise, while it is still false, the code requests a banner and then either sets `LvlCompleteAdCallDB` or calls `videoAd()`. The local `toty` is the saved `UserScore` plus this level's `Coins*10`. It is written back to PlayerPrefs and shown in `TotalScore`. The coroutine `LevelFailedFunc1111` is what the out-of-ammo close handler starts after it sets `Time.timeScale=1` and `ammocloseStatus=true`. The only problem is readability, so the fix is a rename and nothing else.

I'll name the field after what being true means: the rating panel has already been shown in this run of the level. `ratePanelShown` reads correctly in every condition. `ratePanelShown==false` says "not shown yet", and that is the real guard. A name based on ads would mislead, because the same flag also gates the even-level ad branch. The score local becomes `userscore` so it matches the `UserScore` PlayerPrefs key it mirrors. The coroutine's name should say how it differs from the other failure path: it is the failure sequence reached from the out-of-ammo prompt. That gives `LevelFailedOutOfAmmoFunc`.

I'm not folding the three copies of the rate/ad block into one helper. The code invites it, but the copies are not the same. One sets `LvlCompleteAdCallDB` in the else branch and the others call `videoAd()`. Each also follows a different wait and runs in a different setting. Merging them would be a behaviour refactor, and that carries more risk than this task should. Renaming only keeps the change easy to review and easy to check against the old behaviour.

There are a few risks to check. `rateflagy` has no access modifier, so it is private and not serialized. Renaming it should not lose any inspector value. The coroutine is started by method reference, not by string, so the compiler will catch any call I miss in this file. Still, I need to search the project for the old name in string form, such as `StartCoroutine("...")`, `Invoke`, `SendMessage` or an animation event, because those would fail silently. `toty` is a local, so it carries no risk. The PlayerPrefs keys `UserScore`, `Level` and `LvlCompleteAdCallDB` must stay exactly as they are, or saved progress would break.

One comment above the level-complete branch names the old flag in its text. I need to update it so it doesn't point to a name that no longer exists. Nothing else in this file needs to change, and no other code file should need to either, as long as the string search turns up nothing.

A test should show that behaviour is unchanged. On an odd level the rate panel appears once and only once, even if more than one end-of-level path runs. On an even level the banner request and then the ad flag or video ad happen once. The saved `UserScore` grows by exactly `Coins*10` and `TotalScore` shows that total. Closing the out-of-ammo prompt still resets the time scale and runs the full failure sequence, including the level-10 `PositionUp` handling. A compile plus a play through an odd level and an even level, ending by both success and running out of ammo, should cover it.